A hostile standing in the open within 3 units of a supply route never cuts it. Today the route counts as blocked only when something other than a combatant or a nest lies between the hostile and the route, which is backwards. An enemy in open view of the route should interrupt the supply line and trigger "Nachschubstraße unterbrochen". A wall between the enemy and the route should keep the line open.

For each nearby hostile, the route check projects `previousPoint` onto the current segment, or uses the forager's `pos` under `RoyalEconomy`, to get a `paper` point. It sets `p.blocked` when the squared distance is at most 9 and `Physics.Linecast` hits a collider with no `AWCombatant` or `AWColonyNest` in its parents. That is inverted. A clear line of sight never blocks, and only a wall makes the enemy count. The fix negates the whole linecast clause, so proximity alone blocks unless an occluding wall lies between. Hits on combatants or nests still do not count as walls, so the hostile's own body or a nest does not shield the route. I also rewrite the comment to match.

A test should spawn an enemy bot in the open right beside the forager and expect "Nachschubstraße unterbrochen" quickly. It should then move the bot far away so the rest of the scenario is undisturbed. A wall-occluded case would be worth pinning too. The signal still fires only on the transition, guarded by `wasBlocked`.